The retry loops in the remote database layer repeat the same hard-coded numbers everywhere: a 250 ms pause after each failed request and up to 30 attempts before logging "nIndex > over". Tuning how long or how often we retry means finding and editing every copy across several classes, and one diagnostic message labelled "REQUEST_NUM" just prints a literal 30. I want the retry count and the pause between attempts each set in one place, so the whole layer behaves the same way, can be tuned safely, and logs the limit it actually uses.

Right now each remote DB call (Create, the DeleteTodayAnalysisData paths, Find, Update, ModifyFind and others) wraps its request in a do/while. When the request throws, it calls fuSleep(250, e), increments nIndex, and loops while nIndex < 30. After the loop, a check of nIndex >= 30 && nIndex < 999 logs "nIndex > over", with 999 apparently acting as the success marker. In one Create method, a second log line prints "REQUEST_NUM : " followed by 30.ToString(). So the label already names a concept the code never uses, and the numbers are copied across every class in this namespace.

I'll use two named values in every one of these places: REQUEST_SLEEP for the pause passed to fuSleep, and REQUEST_NUM for both the loop bound and the over-limit check. The loop condition and the check after it have to use the same value. If they drifted apart, the "over" log would fire at the wrong time or never fire. It would be simpler to edit only the loop bounds, but the sleep is the other value people will want to tune, and changing the pair together keeps retry behaviour in one place. The log line that prints the limit should print REQUEST_NUM itself, so the message matches what the code does. I still need to confirm where these members are declared and that every class using them, in this file and the others, can reach them. A shared base or a partial class is probably the right home.

Some loops are different on purpose. In this file, one loop exits at nIndex < 1, and in another class FindAvailableIdNumber loops to nIndex < 2. Those bounds are not the common 30, so I'll keep their loop bounds and switch their sleep to REQUEST_SLEEP. However, FindAvailableIdNumber's after-loop check compares against the general limit while its loop stops at 2, so that pairing still needs a look. Similarly, in the catch blocks at 1113 and 533 of the other classes, only the sleep is visible, so I'll check their loop bounds separately.

With REQUEST_NUM at 30 and REQUEST_SLEEP at 250, behaviour should be identical to today. A test should check three things. First, a request that always throws is attempted exactly REQUEST_NUM times, with fuSleep called with REQUEST_SLEEP each time. Second, the "nIndex > over" log fires only after that limit and not when a request succeeds. Third, the diagnostic line reports the configured limit rather than a fixed number.